Dragging an included workflow from the server tree onto the canvas produces a step with a version but no variable mappings. Analysing that step or compiling the workflow then fails on the missing mappings. Such an include should be analysed and compiled as if it had an empty set of mappings.

In the compiler, while building the included workflow subgraph, I set pushStep.StartVariableMappings straight from item.Configuration.VariableMappings.VariableMappingCollection. A DependentVersionConfiguration created from a server-tree fragment leaves VariableMappings null, so that access probably throws. The same pattern sits in the step configuration's problem finder, which iterates this.VariableMappings.VariableMappingCollection.Mappings. I treat a missing VariableMappings as "no mappings" at both places. The compiler gets VariableMappingCollection.Empty() and the analysis gets Enumerable.Empty<VariableMapping>(). Filling in mappings when the step is dropped would mean tracking down every creation path, and null-tolerant readers cover them all.

Other readers of VariableMappings may still need a look. The test builds an include with only VersionIdentifier set. Analysis should report exactly one problem, the "must be followed by End step" message, with no mapping-related ones. After the include gets a terminate step, CompileForRuntime should yield one PushStep whose StartVariableMappings is empty.